When the same print form renders more than one report with long advice and diagnosis texts, only the first render enforces the minimum image height of 100. Later renders can shrink the image area below it. Every render should respect the same floor.

Right now fltImageHeight is c_fltReportHeight minus the text top, seven text rows and the advice height. The floor of 100 applies only while m_BlnSInitialize is false. That flag is set to true the first time the floor is used, and it stays true, so every later render on the same instance skips the floor. The result depends on render history, not on the content being printed. An image area can end up smaller than 100, or even negative, if the texts are long enough on a small page size.

The fix is to drop the flag from the condition so the floor applies on every render where the height is below 100. I still set m_BlnSInitialize to true there, because other code may read it. Those readers probably need a look to confirm none of them relied on the one-shot behaviour. A test should render a long-text report twice on one instance and check that the image height is 100 both times. It should also check that a height already at or above 100 is left unchanged.